The test host for the view model tests leaves whatever API security context an earlier test set up in place. Chat rooms built afterwards then try to reach the chat hub. Tests need to start signed out so that rooms stay offline and results don't depend on test order.

The test host setup registers the toaster and sets the current device. It clears the current company, sets a fresh user profile and sets company parameters on the EltariaApp singleton. It never touches EltariaApiSecurity.Instance, which is also a singleton. So if an earlier test leaves a security context behind, the rooms created under this host probably see a signed-in API and reach for the chat hub. The app's services are singletons, and the suite now runs tests one at a time, so state carries from one test into the next.

The fix is to call EltariaApiSecurity.Instance.ClearContext() in the same setup block, before the user profile is assigned, with a short comment saying why. That needs a using for Eltaria.Mobile.Client. Clearing is better than stubbing out the hub, because it matches the real signed-out state. I should still check that no test in this host depends on an authenticated context. A room test should confirm that no hub connection is attempted.